The Workshop helper code is hard to read and review. In the search-page parser and the item-detail parser, locals carry generic names such as `value2`, `regex2` and `dictionary3`, so it is unclear which value is the id, which is the anchor's inner markup and which is one detail entry. There are also needless casts and a clumsy array around the single cancellation token in the request helper. I want the code tidied so each name says what it holds, with results, exception messages and timeouts left exactly as they are.

Today the request helper links a timeout source to the caller's token by building a one-element `CancellationToken[]` and passing it to `CreateLinkedTokenSource`, then calls `CancelAfter(30000)`. It sets `req.ContentLength` with an explicit `(long)` cast on `body.Length`. `ParseSearch` runs two regexes, one for the filedetails anchor and one for an `alt` attribute. It loops over the match collection as `object` and casts each item to `Match`. It reads the id and inner markup into `value` and `value2` and tracks seen ids in `hashSet`. `ParseDetail` deserializes into `dictionary`, takes `dictionary2` for `response`, and loops over `publishedfiledetails` as `object`, casting each entry to `dictionary3`.

None of this is wrong. It is just hard to follow. The names give no hint of their role. In `ParseSearch` you have to trace `value2` back to group 2 to see that it is the anchor body. In `ParseDetail` the three numbered dictionaries are three different levels of the JSON: root, response and one detail. The comments in these methods already talk about "the title", "an id seen before" and "the entry whose id matches", so names that match those words make the comments and the code line up.

My plan is to rename in place and let `foreach` do the casts. `foreach (Match match in link.Matches(html))` does the same cast the explicit `(Match)obj` did, because the element type of the match collection is cast on each step. In the same way, `foreach (Dictionary<string, object> detail in details)` casts each element just as `(Dictionary<string, object>)obj` did, and a non-dictionary element still fails with a cast exception. I'm keeping the non-generic `IEnumerable` cast on `publishedfiledetails`, because the deserializer probably hands back an array of objects, not a typed list. The `(long)` cast on `ContentLength` goes, since an `int` widens to `long` implicitly. Passing `cancel` straight to `CreateLinkedTokenSource` binds to the params array overload, or to a single-token overload where one exists. Either way the linked source is the same, and the 30-second `CancelAfter` and the abort-on-cancel comment stay untouched. I looked at pulling the parsers into typed DTOs, but that would change how the JSON is read and widen the change past a cleanup.

The edge cases I must keep as they are in `ParseSearch` are these. An anchor with an `alt` uses that text as the title. Otherwise the tags are stripped. The result is HTML-decoded and trimmed. Empty titles are dropped, and the `seen.Add(id)` short-circuit still runs only after the length check, so an id whose first anchor has an empty title can still be taken from a later anchor. In `ParseDetail`, only the entry whose `publishedfileid` matches is checked. The result-code, app-id 1623730 and optional `banned` checks keep their order and their exact Chinese messages. A missing match still falls through to the throw after the loop.

Nothing outside these methods has to change. Every rename is local, and the public signatures of `ParseSearch` and `ParseDetail`, plus the `WorkshopItem` fields they fill, stay the same. Callers should not notice any difference, but I would still check their use of these two methods to confirm nothing depends on anything beyond the return values.

To pin this down, tests should feed `ParseSearch` a page that has a thumbnail anchor with `alt`, a text anchor with nested tags and entities, a duplicate id and an empty-title anchor. The test should assert the exact ids, titles and order that come out. For `ParseDetail`, tests should cover a matching valid entry, a non-1 result, a foreign app id, `banned` present and non-zero, `banned` absent, and no matching id. Each case should assert the returned title and description, or the exact exception message.